UserDefProfile keeps the profile's name and orientation in fields that nothing in the placement uses. Readers may wrongly assume these values influence how a profile is placed. Drop the unused state, and have the class documentation say plainly that name and orientation play no part in placement, so the class reflects its real behaviour.

UserDefProfile currently stores dataSource, fileName, type, number, name, size, centre, rotation and orientation. Placement is driven by the profile file or standard profile, the centre, the size and the rotation. As far as I can tell, the name (a body name or a vessel friction value) and the orientation are only written in the constructor and never read. They look meaningful, though, and invite someone to think they affect placement. I want to remove both fields and state in the summary that name and orientation have no part in placement. I still need to grep the class to confirm nothing reads them.

I am keeping the constructor signature as it is, with the name and orientation parameters, so the keyword-file parser and every other caller keep compiling unchanged. Changing the signature would spread the edit across callers for no behavioural gain. Because placement should not change, a test should check that two profiles differing only in name or orientation produce the same placed geometry.